The open-tickets report shows the wrong total when a ticket status is picked. The rows are filtered, but the count behind the pager is not, so page counts and totals disagree with the grid. Also, applying a Kendo grid column filter sometimes gives wrong results or errors. The filter is read from the request by position, and that position changes with the other parameters sent. Both should reliably match what the user asked for.

In the open-tickets controller actions, the page query and the "count" query both go through GetOpenTicketsList. The count call always passes null as the last argument, the status. So the total comes from all statuses while the rows are limited to the chosen ticketStatus. The fix is to pass ticketStatus into the count call too, in both the initial load and the grid read handler. That way the pager total is built from the same criteria as the rows. A null status still means no status restriction, as before.

The grid filter text is taken from Request.Params[9]. Params merges query string, form, cookies and server variables, so index 9 is only correct if the request happens to put "filter" in that slot. An extra query-string or form parameter sent ahead of it moves it. Looking it up by the key "filter" is the direct answer, and it avoids counting parameter order. Another report controller has the same Params[9] read and should get the same fix. Tests should check that the reported total equals the number of rows for a given status, and that a column filter narrows the results no matter what other parameters come with the request.